The shared enumerations this journal client depends on now use different member names, and the client no longer builds against them. Affected are the debit/credit side selector, the reserve journal type, the reference-dialog sort column, department-management mode, account special mode and account group level. Every reference in the journal screens needs to follow the new names so the project compiles again. Behaviour must not change: the tax-calculation commands still act on the correct side, the "automatic from that month" reserve type still zeroes its counts, and the reserve reference dialog still sorts as before.

In this form, the tax-calculation command handler sends each of the eight menu items (debit or credit, each with not specified, no tax, inclusive or exclusive) to OnCommandTaxCalc. It passes DrCrMode.Debit or DrCrMode.Credit. The reserve-setting path checks whether dlg.Type equals ReserveJournalType.Init, and if so it sets TotalCount and RemainCount to zero instead of copying them from the dialog. The reserve reference dialog is built with SortColumnType set to RefColumnType.Reserve. None of these names resolve any more, so the file fails to compile. The same happens in the other journal screens, which use BuManageMode.Nothing, KmkSpecialMode.Vatexmt and Vatinc, and KmkGroupLevel.Kmk.

The cause is a rename of enum members, not a logic change. So the fix is to point each reference at the member that carries the same meaning. DrCrMode.Debit becomes Dr and Credit becomes Cr. The reserve Init check becomes ReserveJournalType.None. The sort column becomes RefColumnType.Date. In the sibling screens, Nothing becomes NotManage, Vatexmt and Vatinc become TaxPaid and TaxReceived, and KmkGroupLevel.Kmk becomes None. I could add local aliases or constants that keep the old names alive, but that would hide the rename and leave two vocabularies in the client. A direct substitution keeps the journal code in line with the entity layer.

The risky part is that a few of the new names do not obviously match the old ones. ReserveJournalType.None in place of Init, and KmkGroupLevel.None in place of Kmk, read almost like the opposite. Before I rely on them, I need to confirm in the enum definitions that these members have the meaning the old ones had. For the group level that meaning is "an account, not a group", which the clipboard paste code depends on to reject group-level codes. If None turns out to be a different, pre-existing member, the reserve counts would stop being zeroed, or every account would be refused on paste. The same check applies to RefColumnType.Date: the reserve dialog should keep sorting on the column it used before. The comment above the reserve check still refers to the Init type. It is worth a look so it does not mislead once the condition reads differently.

Beyond this file, every client screen that names these members has to follow. That includes the department-width and row-height logic, the tax recalculation for special accounts, and the allocation paste code. Presumably other places use the same enums as well. A project-wide search for each old member name is the surest way to catch them all, rather than waiting for compiler errors one by one.

Tests should pin down behaviour, not spelling. Each debit tax command must reach OnCommandTaxCalc with the debit side and the matching TaxCalcMode, and each credit command with the credit side. Saving a reserve of the automatic type must leave TotalCount and RemainCount at zero, while other types keep the dialog's counts. The reserve reference dialog should open sorted on the expected column. Pasting a group-level account code in the allocation screen should still leave the account unset.